Several names in the Unity demo describe something other than what the code does, which misleads anyone reading it. The helper that finds where a dragged part lands should get a name that matches its job. Behaviour must not change.

The pointer helper `FrontPoint` takes a local position and, when `_project` is set, returns a point through its out parameter. The part-drag move handler and the release handler both pass that point to `PlaceAt`. The name suggests the front panel only. What the helper really does is turn the pointer into a spot on the face the part is being dragged across, so the name probably sends readers to the wrong place. This is the same kind of cleanup as renaming `_airMaterial` to `_highlightMaterial`, `magnet` to `driverAssembly` and `gaps` to `magnetRings` elsewhere. A comment alone would leave the misleading name at every call site, so renaming is the better fix.

I rename it to `DragFacePoint` and update both callers. The body, the out-parameter contract and the behaviour on a null `_project` all stay as they are. I still need to search the project for any other callers. No new test is needed, since placement during a drag and on release should behave the same as before.